On the betting table, picking a suit and raising the stake with Plus never check the balance. A player with 50 coins can pick two digits, add a suit and raise the stake until the total is more than they own. Both the suit and each raise should be allowed only while the balance can still cover the whole bet.

Right now `setBetOnCardColor` just sets `isBetSetOnColor` and recalculates the total. The Plus branch only checks `BetAmnt >= 4`. So neither one reserves anything from `TempCash`, while choosing digits already does. Confirming then charges more than the balance. My fix keeps the reservations in `TempCash`, where digit choices already live. The first suit tap reserves one more stake, but only if `TempCash - BetAmnt >= 0`. Plus reserves 4 coins for each chosen digit, plus 4 more if a suit is marked, and is refused if `TempCash` cannot cover that. Minus gives the same amount back, otherwise lowering and raising again would leak coins. Checking against the total at confirm time would also work, but the player would only learn about the problem after building the whole bet.

The existing bet-rules test should cover all of this. Start with 50 coins and two digits at a stake of 20, so the total is 40. The spade tap is refused, and the total stays 40. Only one Plus fits, giving a stake of 24 and a total of 48. Two Minus taps bring the stake to 16. Now the spade fits and the total stays 48. Confirming leaves 2 coins, where the old expectation was 10.